When feature attributes are decoded from a log file byte array, the attribute value length is a hard-coded 64. It should use the shared attribute-value length definition so the parser keeps matching the record layout if that size changes.

Right now the loop over v1.attributes reads attributeIndex as a UInt16 and then the name using LOGFILES_NUM_CHARS_FEATURE_NAME. The value is different: it decodes with a literal 64 and moves pos forward by 64. The name already goes through a named constant and the value does not, so the value width lives in two places. If the layout of the value field changes, this parser would quietly misread every attribute after the first, because the offsets depend on pos, as the comment about where the second attribute starts shows.

I'll pull the value length from logFiles_featureAttr_t.LOGFILES_NUM_CHARS_ATTR_VALUE and use it for both the GetString length and the pos advance, so those two can't drift apart. That constant probably needs adding on the attribute struct (or checking that it exists) and setting to 64, so today's behaviour stays the same. A test should build a buffer with two attributes and check that the second one's index, name and value decode from the expected offsets.